When a scoreboard is set to use fewer score sheets than it has columns or rows, the unused boxes end up with no size. Painting or resizing the board then fails because a zero-size font cannot be made. All three scoreboard forms should paint and resize cleanly in that setup.

Each scoreboard's paint handler rescales every text box's font. It works out a ratio from the box size against the measured sample text, takes the smaller one, and builds a new Microsoft Sans Serif font at the current size times that ratio. When NumberOfScoreSheets is lower than the layout allows, the extra boxes are hidden and have zero width or height. The ratio comes out as 0, and creating a font of size 0 throws. It throws during paint, so it probably surfaces as a thread exception rather than a normal failure.

My fix is to skip the rescale whenever the ratio is not positive. In the helper that returns a font, I return the existing textbox.Font instead. In the two in-place handlers, I leave the current font alone. I am not trying to detect hidden boxes explicitly, because the size check covers every way a box can end up at zero. The test sets NumberOfScoreSheets to 2 and resets each of the three forms. It then shows each form, widens it, refreshes, pumps messages, and asserts that Application.ThreadException recorded nothing.